The guard bot misbehaves in fights. When it is assigned to a target it fires at enemies straight through its own teammates, because friendly robots in its line of fire are never taken into account. When it stands at its post without a command, it often does not turn towards a robot on its row or column: it reacts to its own position, or a later robot elsewhere on the board cancels the turn and it just holds. Guards should never shoot through a teammate, and a sentry should turn towards a robot that lines up with it. The leader listener should also stop once the leader has connected.

In the firing check in gameStep, the loop over gameState.Robots only looks at robots whose Team differs from setup.TeamNumber. Inside it, each direction branch sets collision when the robot is on our team and is Guard1. That can never be true for a robot that has already passed the enemies-only filter, so collision is dead code and the guard fires at any enemy within 10 squares on its axis, even with a teammate in between. The outer filter is what has to change. I'll let every robot except the guard itself through by comparing info.BotCode with robotCode. That check also does the job the team filter did of skipping the guard's own entry. Then any teammate in the line of fire counts as a collision, whatever its role. Narrowing it to Guard1 made no sense, since a leader in the way would be hit just as hard.

The sentry branch has two faults. It compares each robot's X or Y with the guard's own position but never skips the guard, so the guard always matches itself and calls kiesMove on its own position. It also never breaks, so a later robot that is off-axis falls into the else and overwrites the chosen move with HOLD. I'll skip the guard by BotCode and break on the first robot that matches, so the first robot on the axis decides the turn. Keeping the last match, or picking the nearest robot, would be other options. Taking the first one is the smallest change that makes the order of gameState.Robots stop cancelling a valid turn.

In the listening code, the TcpListener is never stopped after the leader connects. I'll stop it straight after AcceptTcpClient returns and put the accepted client in a using. Whether the end of that using block comes after the last use of leader still needs a look, because leader wraps the same socket.

A test should run one gameStep for Guard1 of team 0 at (5, 5), facing North, with its command set. With only an enemy at (5, 1) it should send a shoot command at range 4. With a friend at (5, 3) listed ahead of that enemy, it should send a FORWARD move instead of shooting. A second case has no command: the guard faces East, a robot stands at (5, 2) and another sits off-axis at (8, 9). The guard should send LEFT, not HOLD.